The pause, play and stop button handlers of the playback form pass fixed log messages through string.Format with an empty argument array. This formatting step does nothing and adds noise. The same messages should be logged directly, so the handlers read clearly and nothing changes at runtime.

Right now btnPause_Click, btnPlay_Click and btnStop_Click each call this.logger.Info on the result of string.Format, giving it a constant Chinese message and new object[0]. None of the messages contains a placeholder, so the format call returns its input unchanged. It only allocates an empty array and suggests arguments that never exist. It is also fragile: if someone later adds a literal brace to one of these messages, string.Format throws at runtime instead of logging the text.

The fix is to pass each literal straight to logger.Info with its text unchanged. I am keeping the Info level and keeping every other statement in the three handlers as it is, including the timer, the flags and the button states. I am not switching to a logger overload that takes format arguments, because nothing here gets interpolated. Only these three handlers have this pattern in this area. Other handlers in the file may have the same form and still need a look. A test, if one is written, should check that pause, play and stop each log exactly the same message text as before.